Payroll screens such as the multiple-employment INSS screen need to check that a third party entered by Id (the other employer of a contribution) exists. Third parties can't yet be checked the way other company payroll records are, so the screen can't accept or reject the entered employer.

Today TerceiroBiz derives from RadarBiz. Le(uint id) returns the first record from Busca() whose Id matches, or null. The new payroll business classes bound to the company, CalculoBiz and MultiplosVinculosBiz, derive from FolhaBiz. CategoriaBiz reads the system store and stays on RadarBiz. Third parties are per company, so I move TerceiroBiz under FolhaBiz. I also give it an Existe(uint id) lookup, probably the form the payroll side expects when a box such as TerceiroTextBox validates an Id. I still need to confirm what actually calls it.

Existe delegates to Le rather than repeating the search. The two then can't disagree: an unknown Id gives null either way. Le searches all of Busca(), so a PrestadorServico and a ContribuinteIndividual are found alike. I must check that FolhaBiz has a constructor matching base(RadarInstance.EmpresaAtual) and the other constructors, and that nothing relies on TerceiroBiz being a plain RadarBiz. A test should check that Id 1 resolves to Marcos Vieira, that Id 2 resolves to the contribuinte, and that an unknown Id gives null.